Several places in the code carry needless noise: `ToString()` on values that are already strings, one-use temporary variables, a redundant `using` alias, and a cast to a concrete COM window class where the interface would do. I want these tidied without changing behaviour, so the code reads more directly.

In the browser class, the navigation method logs the target address with the password masked. It first copies `url` through `ToString()` into `web`, then reassigns `web` with the `Replace` result. Because `url` is probably already a string, I can apply `Replace` to it directly and drop the extra step. The text that gets logged stays the same: the stored password after "&password=" becomes "****".

The script-execution helper casts `doc.parentWindow` to the `mshtml.HTMLWindow2` class. That cast adds nothing, because `execScript` is callable through the `IHTMLWindow2` interface that `parentWindow` already returns. Holding the interface removes a cast that could fail if the COM object does not expose that class.

The other files get the same kind of cleanup: inlined temporaries, `.ToString()` removed from `GetAttribute` results, and `EvnoVel.Constant` shortened to `Constant` in place of the alias.

Tests should confirm that the logged string still masks the password, and that `execScript` still runs a script on an HTML document.